The VB6 preprocessor puts the extra "end if" for a rewritten ElseIf in the wrong place when the ElseIf branch contains its own block If. The inner If's End If gets doubled, and the outer block is left one short. This breaks the nesting of the output. The extra "end if" should land on the End If that closes the ElseIf's own block.

Today the search for an elseif's closing line starts on the line after the elseif. It takes the first line containing "end if", whether or not that line closes the same block. The caller then inserts "end if " before that position. So when an elseif branch holds "If c Then … End If", the inner End If gets the extra one, and the outer block ends up unbalanced. I fix this by tracking depth. A line that matches a multi-line block If (^\s*if\b.*\bthen\s*$) raises the depth. An "end if" at depth zero is the match, and any other "end if" lowers the depth. Anchoring the pattern at end of line keeps single-line ifs such as "if x then y = 1" from counting, since they have no End If. Lines are already lowercased by this point, so I only need to match lowercase keywords.

The caller's comment also needs fixing so it no longer says "first end if". A test should pin down ElseIf b wrapping If c … End If, with the doubled "end if end if" on the final line only. The existing case without nesting should still pass.